Reported database query text still carries the literal values from the statement, such as ids and quoted strings, so the same query with different values shows up as different queries. Literals should be replaced with a placeholder. Operation and table detection must also stay correct for statements containing a nested select, like insert-select or an IN subquery.

Today the QueryInfoFindsOperationAndTable theory only checks Operation and Table for four simple statements. It says nothing about info.Sql, so whatever text CreateQueryInfo keeps probably passes literals through unchanged. I want Sql to come out with numeric and quoted-string literals replaced by "?", and the rest kept as written: spacing, case, "=", parentheses and column lists. Keeping case matters because Operation already echoes the statement's own casing ("INSERT" vs "select"). The expected text ends in a trailing space, which suggests the masked string is rebuilt piece by piece. The test has to fix that exact form, or collectors will group queries inconsistently.

The masking pass should not disturb table detection. Operation and Table must still come from the outer statement. "insert into archive select * from orders" should give insert and archive, not the inner select, and an IN (select id from carts) clause must leave orders as the table. I'll extend the theory with those two cases and a masked-Sql column, and rename it to say it also masks literals. The implementation in QueryInfo then needs updating to match.